Renaming or moving a pod file through updatePodFile changes its name and path in the database, but the file that was uploaded earlier does not move with it. The same holds for templates. Renaming a folder also leaves the entries inside it pointing at the old path. After a rename, downloads should still return the uploaded content, and a folder's entries and their uploads should go with the renamed folder.

Right now updatePodFile only calls PodMgr.Instance.updatePodFile, which rewrites the row. Uploads are stored on disk under PodUploadPath, following the entry's path and name, so after a rename the stored file is left at the old location and downloadPodFile probably no longer finds it. For a directory entry, the child rows keep the old folder prefix in their path. The template controller has the same gap. My plan is to read the stored row before updating it. If the path or name has changed, I will move whatever is on disk to the new location. For a folder, I will also rewrite every child row's path prefix in one SQL UPDATE, which is simpler than walking the tree row by row. A shared MoveStored helper will do nothing when nothing is stored, so a file that was never uploaded does not fail, and it will create the target's parent directory first.

The test should upload content, rename and move the file into a folder, and check that the download still returns the same content. It should then rename the folder and check that the file shows up under the new path by id and still downloads. The template rename test needs the same download check.